Cloning a wafer info parameter has side effects on the open recipe. In normal two-channel mode, the clone copies step and angle values through the public setters, and those setters write stale values into the open recipe's channel list. That overwrites DieBlockHeight values someone has edited since. Separately, the channel-list assignment drops the assigned value and stores null whenever no recipe is open. Cloning must leave the open recipe's channels untouched, and a parameter built with no recipe open must keep its defaults, such as StepCH1 of 4.025.

The setter that assigns `_channelList` looks up the open recipe's `WaferChannelListItem`. Its condition is inverted. When a recipe has a list, the assigned value replaces that list. When no recipe is open, the lookup's null is stored, and the getter later falls back to that null. I am flipping the test. With no open recipe, the assigned value is kept. With an open recipe, the field holds the recipe's list, which is also what the getter returns. That way the field and the getter agree in both cases. A standalone `new WaferInfoParameter().Clone()` should then report its defaults rather than depend on a null list.

The larger problem is `Clone()`. It assigns `StepCH1`, `StepCH2`, `AngleCH1` and `AngleCH2` through the public setters. In normal two-channel mode those setters also push into the open recipe's channel list. So if `_stepCH1` still holds 7 while the user has since set channel 0's DieBlockHeight to 5, cloning writes 7 back over it. A clone should be a read. I am copying these four values straight into the clone's fields instead. I am not adding a "suppress sync" flag to the setters, because that would widen the change for a single caller. The other properties still go through their setters. In particular, the WaferSize setter still resets Diameter before the copied Diameter is applied, so that ordering has to stay as it is. I am updating the doc comment on `Clone()` to say that the clone writes nothing into the channel list.

The test should cover two things. First, a clone made with no recipe open reports StepCH1 as 4.025. Second, with a recipe open, set StepCH1 to 7, then set the channels' DieBlockHeight to 5 and 6, then clone. The channels must still read 5 and 6, and the clone's StepCH2 must read 6, which is probably taken from the channel list.